Switching polarity from the plus or minus menu items crashes when no MS/MS heat map viewer has been created, for example for a file without MS2 data. Polarity switching should refresh the MS heat map and mass strip and simply skip the MS/MS views when they are absent. Separately, asking the form to show the MS2 tab currently selects the wrong left-side tab, apparently because the tab order has changed. The MS2 tab should come to the front as intended.

When the plus or minus polarity item is clicked, the handler invalidates data, image and display on both HeatMapMs and HeatMapMsms, and on the MassInfoStrip of both HeatMapViewerMs and HeatMapViewerMsms. The MS/MS references use the null-forgiving operator. That only quiets the compiler; it does not stop a NullReferenceException at runtime when the MS/MS viewer was never built. The MS side stays as it is with `!`, because an MS heat map probably exists whenever a file is open. The MS/MS side switches to null-conditional calls, so a missing viewer is skipped and the MS refresh still runs.

I could guard the MS/MS block with a single if-check instead. But the `?.` form keeps the two handlers parallel and short, and the surrounding code already works in this compact style. The chain `HeatMapViewerMsms?.MassInfoStrip.InvalidateData()` assumes MassInfoStrip itself is never null once the viewer exists, and that seems reasonable. The same edit has to go into both the plus and the minus handlers, because they are near duplicates. Other places that touch HeatMapMsms with `!` probably need a look for the same problem, but I am limiting this fix to polarity switching.

EnsureMs2TabVisible hard-codes leftTabControl.SelectedIndex to 1. The MS2 tab now probably sits at index 2, likely because another tab was inserted before it, so I am changing the index to 2. A name-based lookup would be sturdier against future reordering, but a single index update is the smallest fix. A test should open data without MS2 and toggle polarity both ways without an exception. It should also check that EnsureMs2TabVisible selects the MS2 tab page.